The overlap correction in target generation is applied to soft-level dB SPL fitting spectra even when the curves have already been converted away from the 8 cm3 coupler. In those converted views it distorts the result. It should apply only to unconverted 8 cm3 coupler dB SPL curves, and everything else should pass through unchanged.

Right now the step takes the soft-input fitting spectrum, the entry whose input level category is Soft, and checks only its LevelUnit. If that is not DbSpl, it returns the input untouched. Otherwise it runs the overlap correction. The correction was probably tuned for curves in the 8 cm3 coupler frame, so a dB SPL curve that has been converted to another coupler mode still gets corrected, even though the premise no longer holds.

The simplest fix is to widen the existing guard: also return the input unchanged when softFittingSpectrum.CouplerMode is not CouplerMode.EightCm3. Adding this to the existing condition keeps the correction itself as it is, and I update the comment to match. One limit is that the decision still rests only on the soft spectrum, so the other levels are assumed to share its coupler mode. That is worth checking. Tests should cover three cases. A dB SPL curve in EightCm3 mode gets corrected. A dB SPL curve in any other coupler mode comes back identical to the input. A non-dB SPL curve also passes through.